The certificate windows from 069 refer to failure reasons by upper-case names such as NONE, OK, FILE_ACCESS_ERROR, CERT_ALREADY_EXISTS and WSD_OVER_SSL. The controller's Reason enum has none of these names, so that code cannot compile against it. Those names should resolve to the existing reasons without changing what the controllers report.

Today the Reason enum in the CertificateSetupController namespace has only the Pascal-case members: None, FileAccessError, AuthenticationError, and so on, down to InvalidValueError. The controllers throw these, for example FileAccessError from ReadFromFile and AuthenticationError from CheckLoginDevice. The windows compare against a separate set of names, and several of those names map onto one meaning: NONE, OK and NO_REASON all mean None. I could rewrite every comparison in the windows, but there are many and the other enums face the same gap. So I am adding the windows' names as aliases that take the value of the existing member, the same way the result and enrollment enums get OK, FAILED, waiting and so on. Because they are aliases, no numeric values change and nothing a controller reports changes.

One edge case is Reason.ToString() and logging. With several names on one value, the name printed is not guaranteed to be the Pascal one, so any code that parses or displays these names needs a look. WSD_OVER_SSL and WINERR_FAULT_WSDOVERSSL both alias EnhancedWSDoverSSLError. A test should check that each alias equals its target, that FileAccessError is still what ReadFromFile throws, and that the windows compile.